The jobs-ready-for-invoicing view (and sibling views) does not react when the domain context's own properties change, such as load or busy state. The grid and view state can go stale or fail to update. The view should follow the context's state changes the way related views are meant to.

The constructor sets NewLoadDataMethod, initializes the component, and binds MainGrid.ItemsSource straight to domainContext.JobsReadyForInvoicingWithNoFinalInvoices. It also points the manager autocomplete columns at SchedulingdomainContext.Resses. Row changes reach the grid through the entity set, but nothing listens to PropertyChanged on domainContext itself. Any context-level state, probably loading or has-changes flags, never reaches the view. I subscribe domainContext_PropertyChanged in the constructor, right after the ItemsSource assignment. That matches the same one-line hookup I'm adding to the approval view and the other finance daily view, so all three behave alike.

I still need to confirm that a domainContext_PropertyChanged handler exists in the class or its base. If it doesn't, I have to write it. I should also check whether the view gets disposed or reused, and unsubscribe if so, because otherwise the context keeps the view alive. A test should raise PropertyChanged on the context and assert that the view's handler runs and its state updates.